Several stage tests repeat the same steps word for word. One sequence opens the puzzle map, taps stage 1-1, waits for its info screen, presses Challenge and waits for the battle. The other is a polling loop that keeps closing the bonus-box, level-up and obtain pop-ups until the award screen's OK button appears. The loop appears in both the puzzle tests and the world tests. Any change to the flow, such as a renamed button or a new pop-up, has to be made in every copy. I want each sequence to live in one place so the tests read as intent and stay consistent.

In StagePuzzleTests, four tests reach a running battle on stage 1-1 with the same five steps. They call OpenPuzzle(role), click Anchor + "1", wait until UIStageInfo is visible, click "UIStageInfo/Normal/Btn_Challenge", and then wait up to 20000 for UIBattle to be visible with Singleton<Stage>.Inst.state equal to EStageState.Normal. AStageIsWonByAutoBattle runs the sequence twice, the second time after ClosePuzzle to show the stage can be entered again. There the second copy even has a stray blank line between OpenPuzzle and the click, a small sign that the copies are already drifting apart.

The award loop is duplicated in the same way. It sits inside RunUntil, walks the three close buttons ("UIBonusBox/Btn_Close", "UILevelUp/Btn_Close", "UIObtain/Btn_Close"), clicks whichever is visible, and finishes once "UIStageAward/Btn_Yes" is visible. It appears twice in StagePuzzleTests and once in StageWorldTests. Which pop-ups show up depends on the awards, for example a level up, so the loop has to keep polling rather than close a fixed list in order. That part is worth keeping as it is.

For the challenge, I'll add a private instance method ChallengeStage1(RoleState role) to StagePuzzleTests. It needs m_Game and Anchor, and only that class uses it. It keeps the asserts, including the 20000 timeout, so a failure still shows at the step that broke. It leaves out everything after the fight starts, such as the count of Self-force roles and clicking auto. Those differ from test to test. The test that sets hero levels through a server-side mutation does that before the challenge, so calling the helper after it keeps the order unchanged.

The award loop is needed across classes, so it can't be an instance method of one class. I considered a base class or a new shared helper file. That seems like too much for one method, and it would mean more files. Instead I'll make ToTheAwardsOK(GameHarness game) an internal static method on StagePuzzleTests that takes the harness as a parameter. StageWorldTests then calls StagePuzzleTests.ToTheAwardsOK(m_Game). The puzzle tests pass their own m_Game. It is a bit odd for one test class to depend on another, but it is honest about where the helper comes from. Internal is enough because both classes sit in the same test assembly, which is probably true given they share GameHarness.

The behaviour must not change. RunUntil keeps its default timeout in the award loop, because none of the copies gave one. The asserts stay inside the helpers, so every caller still fails hard. The caller still clicks Btn_Yes afterwards, because what happens next differs. The puzzle tests wait for UIPuzzle, and the world test waits for the lobby scene with a 6000 bound. In the world test, the checks on WorldEvents[101] and the daily-limited random event stay before the helper call, as they are now.

No new test is needed. The existing tests are the check: the won-stage, returner, hero-level, trigger and world-event tests should pass exactly as before. The key one is AStageIsWonByAutoBattle's re-entry after ClosePuzzle, which now uses the same helper as its first entry.